When a player clears the last "new" badge, such as a freshly unlocked attire, and the game saves and restarts, the badge comes back as new. A cleared badge should stay cleared across restarts, even when nothing new is left.

The save routine writes the badge item counts under SAVE_KEY every time. It writes "new_objects" only when this.newObjects has entries. When the player clears the last new object, the list is empty, so the key is skipped. The save state keeps whatever list it held from the previous save. On the next load that stale list comes back, and the cleared attire shows as new again. The fix is to always call SetValue for "new_objects", empty or not, so the stored value matches the current state. The other option would be to remove the key when the list is empty. That would depend on the save state having a remove operation and on the load path handling a missing key. Always writing the list is simpler and matches how the counts are already saved.

Loading an empty list should produce no new objects. That path probably still needs a check. The test should cover the reported case. Boot the game and unlock an attire by recording a prestige, then check that "skin_bronze" is new and save. Clear that badge, quit, and boot again from the same folder. Assert that the attire is no longer new.